The test helper that simulates a fresh program run still leaves the resource loaders' static caches filled. Assets such as shells, abilities, articles, jobs and talkers can survive between simulated runs, so tests may pass or fail on stale data. Restart should clear these caches too.

Restart is meant to look like a new process. Today it resets EngineLoop, empties TORVAVIA.SaveData's private static "caches" dictionary, nulls SystemData.Config and clears UIResource's "instance". The generic loaders keep their own static dictionaries, named "cache", and nothing clears them. So an object loaded before the restart is handed back afterwards, and the test no longer checks how a first load behaves. Because each closed generic type has its own static field, I have to clear CachedResourceLoader<Shell> and the WeakCachedResourceLoader instantiations for Ability, Article, Job and Talker one by one.

I'll reach them through reflection, the same way as the other fields, so the game code stays unchanged. I cast each field to IDictionary and call Clear. This probably holds whether the dictionary keeps strong or weak references, but I still need to check that each "cache" field really implements IDictionary. The doc comment should also mention the loaders' caches. A test should reload an asset after Restart and find it is a new instance.